The MeldaRen.Core.Buisness layer has become ambiguous about which `Member` type it means. Another `Member` type now resolves in this namespace alongside the LoyaltyLink business object, so the loyalty member list no longer compiles cleanly or could bind to the wrong type. It should keep building and loading LoyaltyLink business-object members exactly as before.

`MembersWS` derives from `List<Member>` and fills itself by projecting `DataTable` rows into `new Member()` in two places: the general load and the paged search, which calls `Clear()` first. The plain name `Member` now probably resolves to more than one type in this namespace. That is the same kind of clash the sibling interfaces are fixing for `Workflow` and `Till` by qualifying with `Transport.`. The type these rows are meant to become is `LoyaltyLink.BusinessObjects.Member`. The projection assigns things like `HomeContactDetails` and `SiteID`, which belong to that object.

I'm choosing to fully qualify the base type and both constructor calls rather than add a using alias. That matches how the other files resolve their clashes, and a reader can see the intended type at each point of use. The base list type and the projections have to agree, or `Add` will not type-check. The row mapping stays unchanged, so the `DateTime.MinValue` fallback for null dates still applies. `IMemberRelations` and any callers that treat `MembersWS` as a list of members still need a look to confirm they expect the LoyaltyLink type. A test should load a small table and check that the items are `LoyaltyLink.BusinessObjects.Member` with fields mapped as before.